The gacha banner scroll can throw an index-out-of-range error while laying out its banner planes. This happens when the computed banner index exceeds the number of loaded banner textures. The scroll should keep working and show its planes instead of crashing.

In the loop over `m_BannerPlane`, I compute `index` from `m_BannerId`, the loop offset and `m_BannerIdMax`, wrapping it modulo `m_BannerIdMax`. I then use `index` directly on `m_BannerTex`. That wrap only guarantees `index` is below `m_BannerIdMax`, not below `m_BannerTex.Count`. If the texture list holds fewer entries than `m_BannerIdMax` (probably because textures are still loading or some failed), the lookup throws and the rest of the layout never runs.

I'll guard only the `SetTexture` call with `index < m_BannerTex.Count`. The plane is still activated, positioned and sized, and simply keeps whatever texture it already has. I don't clamp `m_BannerIdMax` to the list size. That would change which banner the scroll thinks is current and how it wraps, and other code probably relies on that count. Whether a plane left without a texture looks acceptable still needs a look. A test should set up fewer textures than `m_BannerIdMax` and confirm that layout finishes without an exception and that the planes get their positions and sizes.